After an automatic sync runs, nothing keeps what that run changed, so the result page has nothing to show. The auto-sync page should hold the outcome of the last run (the playlist and the tracks it affected) for the result page to display.

Today AutoSyncViewModel tracks the search text, whether the filters popup is open, and the selection state of AutoSyncModels. Once a run finishes, none of its outcome stays on the view model, so a result page bound to it has nothing to read. The new report type, AutoSyncResult, bundles the synced IxmeRenPlayList with an AutoSyncItemsReport of IxmeRenTrack. I want a single property of that type on this view model, raised through SetProperty like the other backing fields, so the result view rebinds whenever a new run assigns it.

I considered keeping the result only inside the run code and passing it to the page at navigation time. A bindable property on the page's view model is simpler, though, and follows the pattern already used here. The property starts null until the first run, so the result page has to handle a missing result. The code that performs the run probably also needs to set it, which needs a look. A test should check that assigning Result raises a property-changed notification and that reading it returns the same instance.